If the live capture chart is opened before connecting to an instrument, the readings logged after connecting and starting do not match what the device reports. The chart should record the connected instrument's actual readings, whichever order the user opens the chart and connects in.

When the live chart is opened with nothing connected, LiveChartState ends up holding the y-axis limits from that unconnected state. On connect, the code that handles an already-open chart reopens it through openLiveChart, but it keeps the stale yMin and yMax. The reopened chart therefore works against the old limits, and the readings it logs do not come out as the device's values. The simplest fix is to clear both limits to the unset value, -999, just before openLiveChart, so the chart takes the connected instrument's limits. Another option is to have openLiveChart always overwrite the limits, but that would probably also throw away limits the user set on purpose in other paths, so I keep the reset on the connect path only. Other files may still need a look.

The test opens frmMain, clicks barLiveCapture first, then connects to a simulated ONYX device, starts and waits for at least 10 logged rows, and stops. It then checks that the first 10 rows each have a reading between 470 and 530. That pins the device's values when the chart is opened before the connection.